In the CT-e 2.0 job settings dialog, forms the user marks for removal are deleted from storage as soon as Save is clicked, before validation runs. If validation fails and the dialog stays open, or the user then cancels, those forms are already gone and cannot be recovered. Stored forms marked for removal should be deleted only when the job is actually accepted and the dialog closes with OK. A dialog that stays open or is cancelled should leave storage untouched. The general job settings dialog has the same flaw and should behave the same way.

Right now btnSave_Click first walks _formsToRemove. For each form it calls _serviceFormulary.RemoveFormulary and then UpdateParentId with the form's Id, and then it clears the list. Only after that does it set DialogResult from Validation(). When validation passes, DialogResult is replaced by the result of Utility.JobContainsColdConnection. So the deletions are committed to storage whether the dialog ends with OK or with None. The user then sees an open dialog and may still cancel, yet the removals are already persistent.

The fix is to move the removal loop to the end of the handler and guard it with DialogResult == DialogResult.OK. That point comes after both validation and the cold-connection check, so only the final outcome decides. I could gate the loop on Validation() alone, but the cold-connection check can turn a passing validation into another result, so I have to wait for the final value. The list is cleared only when removal happens. If the user fixes the errors and saves again, the same pending removals still apply. The hierarchy rebuild from _job.Formulary keeps running either way. I'll also update the summary comment, which currently says removals are committed even when validation fails.

The general Job dialog's save handler has the same early-removal block, so it gets the same change. Tests should check three things. A failed validation leaves the marked forms in storage and keeps them in _formsToRemove. A cold-connection result other than OK also prevents deletion. An accepted save removes each form once, updates its parent id, and empties the list.